When lines are voided, order entry needs to tell which lines are mobile top-ups and which are other top-ups. RechargeClient gives it nothing meaningful to check, so top-up lines can't be sorted correctly. Voiding should handle both kinds correctly.

In the void loop of OrderEntry, a line that can't be voided is classified by Lin.Tipo_Recarga. A mobile top-up is passed to oqh with an empty reason. Any other top-up gets reason text 9272. Both end up in NoAnulables. Those branches call RechargeClient.ahsi and ahsj, whose names are unclear, and the class has nothing that says what the top-up codes mean. The codes aren't kept in any file either. So I'll state the assumption once in RechargeClient: 0 means no top-up, 1 is this client's mobile top-up, and any other non-zero value is another top-up. It gets a named constant and two shared predicates, and the call sites get readable names.

I'm putting this in RechargeClient rather than writing literal comparisons into OrderEntry so the guess lives in one documented place. The comparisons use Decimal to match how the predicates take Tipo_Recarga. The mobile check runs first at the call site, but the two predicates can never both be true anyway. Negative or other odd values count as "other". A test should pin down that 0 gives false for both, 1 counts only as mobile, and a value like 2 counts only as other.